Our UI tests for NorneLin can show the main form and connect to the test phone, but they cannot load a test program the way a user does through File > Open, and they cannot drive the controls that a loaded program builds. So nothing covers opening the shipped sample program and pressing its buttons. We want tests that open Projects/Sample_Program.xml through the real open-file dialog, reach a control of the loaded program by its tag, and press its buttons just as a user click would.

The test helpers can already show a MainForm, pump events, reach private members by reflection through Get and Call, and fire a named click handler through Click. They stop there, though. A File > Open handler shows a modal dialog, so once the test calls Click it is stuck inside that dialog's own message loop. Nothing in the test can reach the dialog after that. The answer has to be set up before the click.

I'll arm a Windows Forms Timer first, then click. The timer ticks inside the modal loop. It looks through Application.OpenForms for a visible form whose type name matches the kind, such as DialogForm for the file dialog or MessageBoxForm. When it finds one it disposes itself and runs the answer. The dialog types are probably internal, which is why I match on the type name. The timer is disposed before the answer runs, so a second dialog that the answer opens is not answered by mistake. For the file dialog, the answer types the path into the plain ComboBox whose text has no "*." in it. That check skips the filter box, and the exact type check skips the derived combos. Then it clicks the "Open" button. This depends on that dialog's layout, and I should check it against the platform it runs on. The sample path is built from Application.StartupPath, so the Projects folder probably has to be copied to the test output.

A loaded program's controls live in the private _outputControlDic, keyed by tag. Control<T> reads them from there. Press then calls MainFormButton_Click with that control as the sender, so it goes through the real handler. Tests should pin down that opening the sample fills that dictionary, and that pressing a tagged button has the effect the program defines.